TaskCommand today only carries an account key and reports completion. It cannot describe a background job in a form a progress window can show: no title, no job kind, no way to say whether the job can be cancelled, and no way to hand it a unit of work plus the arguments it was started with. We want a task object that a report-module job can be built from and started with arbitrary positional arguments. Its completion callback should be able to report an undecided outcome as well as success or failure, with the message ahead of the data.

Right now TaskCommand has a constructor that takes only a DBKey, a CompleteEvent whose handler gets (command, bool success, data, message), and Complate(bool, object, string). Complate fires the handler once, passing the values in that order. There is nothing describing the job itself, so anything driving a progress UI has to keep the name, the cancel flag and the work delegate somewhere else. That is the gap. I want the command to be a self-contained descriptor: a Name for the window title, a TaskType, a CanCancel flag, and a WorkEvent. Start(params object[]) stores the arguments in Params and then invokes the work on the calling thread. I copy the event into a local before invoking, the same way Complate already does, and a null handler is simply skipped. Choosing a thread and scheduling are left to whoever calls Start.

For the job kind I add a small enum in its own file, with only ReportCommand for now. I keep the existing DBKey-only constructor and chain the new one from it.

The completion delegate's success parameter becomes bool? so a handler can be told "no verdict", which would probably suit a cancelled job. I also move message before data. That reordering is a breaking signature change. Lambdas like (c, s, d, m) still compile positionally, but they would bind the wrong meaning, and assigning s to a bool no longer compiles. So the download test has to become (c, s, m, d) with s == true. Other subscribers across the project still need a look.

Complate keeps taking a plain bool, so the nullable can't be raised through it yet. I also add Complate(bool) that reuses the current Data with an empty message. A test should check that Start records Params and passes them in order, that the completion handler gets message and data in the new positions, and that completion still fires once.